The outbound queue claims any ready Pending or RetryScheduled message, including ones meant to carry a file whose attachment has not been stored yet. Such a message could be dispatched without its document, or burn an attempt for nothing. A file-bearing message should stay queued, uncounted, until its attachment exists. Text messages should be claimed as before.

Today the claim in OutboundQueueStore picks rows in State 0 or 5 whose AvailableUtc is null or not after @Now. It moves them to Claimed (1), increments AttemptCount and stamps a lease. Nothing checks ContentMode or dbo.OutboundAttachment. Generation can write a file message with a null MessageText when the mode is FileOnly, and the attachment is probably written as a separate step. So the queue can grab a file message before its document is there. I could add a separate "awaiting attachment" state, but that means new transitions and more places to update. A filter in the claim's WHERE is simpler: the row just stays Pending or RetryScheduled, it is not claimed, and AttemptCount is untouched. I treat ContentMode 0 and 1 as the modes that carry a file. A NULL mode falls back to 2 through ISNULL, so older rows keep being claimed. I also update the class summary.

The NOT EXISTS is correlated to dbo.OutboundMessage inside the TOP/UPDLOCK CTE, so the reference must resolve to the outer row. It is probably worth checking for an index on OutboundAttachment.OutboundMessageId. Tests should pin four cases. A file-mode message with no attachment is not claimed and its AttemptCount stays as it was. The same message is claimed once its attachment row exists. Text mode is claimed regardless. A NULL mode is claimed regardless. I should also check how a file message whose attachment never arrives gets surfaced.